Hit-testing inside the spreadsheet control only understands cells. When a point lies over a column header, a row header or the top-left corner of a pane, the lookup finds nothing and reports the same empty result as a point outside the control. Callers therefore cannot tell a header from empty space. There is also no way to ask which pane, and which cell, shows a given child element. The lookup should report which area a point falls in, with the model row and column when it is over cells. It should also answer the same question for an element, including the pane it sits in.

Today GetCell(Visual, Point, out rowOffset, out columnOffset) walks every pane's Viewport and skips the null or hidden ones. It transforms the point into viewport coordinates and drops any viewport where the point falls below zero or beyond ActualWidth/ActualHeight. Otherwise it asks the viewport for the cell, works out how far into the cell the point lies, and maps the row and column to model indices before returning a one-cell Reference. A negative row or column, or no matching viewport, gives Reference.Empty. The headers sit in the pane above and to the left of the viewport, so a point over them lands at negative viewport coordinates. Those points are thrown away together with points truly outside the control, and that loss of information is what I need to fix.

I'll have the method return a location value holding an area plus model row and column instead of a Reference. I'll keep the single viewport transform and decide from the signs of its coordinates, rather than hit-testing header elements one by one. Points past the right or bottom edge still skip the pane. When X or Y is negative, I also transform into the pane itself. If the point lies inside the pane, both coordinates negative means the corner, a negative Y means the column header, and otherwise it is the row header, each with row and column -1. A point outside the pane moves on to the next one. Visibility now comes from the pane rather than the viewport, because a header hit needs a visible pane even though the viewport is read afterwards. For header results the out offsets stay at zero. A cell hit still reports its offsets and model indices as before, and a negative cell location now gives the "none" location.

I also need an overload that takes a UIElement. It looks for the pane containing the element with TreeHelper.IsBelongTo, reports that pane's row and column viewport indices, and locates the element by its top-left corner. I'll probe at (1,1) rather than (0,0). That keeps the probe just inside the element instead of on a boundary that might resolve to the neighbouring cell, though that reasoning is my own inference. The inner call walks all panes again. A point inside one pane should fall outside the others' bounds, but overlapping frozen panes still need a look. When no pane contains the element, the indices stay -1 and the result is "none".

Every caller that used the Reference result has to move to the new type. Each should check that the area is the cells before trusting the row and column, because header hits carry -1. I still need to find those callers across the project and confirm none relied on Reference.Empty for header points.

Tests should pin down the following. A point in a cell gives the cells area, the right model indices after hidden rows or columns, and the right offsets. A point over each header and over the corner reports that area with -1 indices and zero offsets. A point outside every pane, or over a hidden pane, gives "none". For the element overload, an element in a non-first pane reports that pane's indices and its first cell, and an element outside the panes gives -1 indices.